The Ship, AI, ShipNetwork and WorldEdges code is hard to read. It has explicit (float) casts on values from RocketConfigParams that look unneeded. It uses generic local names like num, num2, array and objs. AI also has a field called name, which is easy to mistake for the component's own name. We want clearer, equivalent code with no behaviour change, so these scripts are easier to maintain.

In Ship.Awake, the rigidbody's mass, drag and angularDrag get RocketConfigParams.massVal, dragVal and angularDragVal, each through an explicit (float) cast. I am dropping those casts, and the same kind of cast on thrustVal in AI. This only compiles and stays equivalent if these members are already float, or convert to float implicitly. I still need to check their declarations in RocketConfigParams. If one of them is a double, removing the cast breaks the build instead of tidying the code. WorldEdges relies on the same assumption for fieldSizeVal, edgeDepth and edgeHeight.

The rest is renaming to clearer names, plus inlining the WSInvoker locals and dropping the (BoxCollider) cast in ShipNetwork. AI's name field becomes playerName, and the locals num, num2, array and objs get names that say what they hold. Removing the AI field means any read of this.name now resolves to the inherited Object.name. So I have to make sure every use switches to playerName. A check should show the same mass, drag and angularDrag after Awake, and the same AI enemy registration by profile name.